Task UI scripts reach game services through a jumble of different entry points: App.GetGameData(), App.GetLocalization(), App.GetGameManager().ScenarioManager.MsgCenter, App.MAIN.StaticData, App.LogicData, App.GetData() and App.GameManager.ConfigManager. Each names the same config, text and messaging services differently, so the code is hard to follow and the old accessors cannot be retired. The task list item, the task-complete frame and related UI should all use the app's single shared instance for config lookups, localized text and UI messaging. What players see must not change: task names, descriptions, reward icons, and opening the task detail view.

The task list item gets its data through three old routes. App.GetGameData() supplies the task and daily-task configs and the reward lookups for artifacts, equipment, items, gems, artifact fragments, warriors, souls and heroes. App.GetLocalization().GetMutiText turns the name and description ids into text. App.GetGameManager().ScenarioManager.MsgCenter.SendMsg posts the TaskDetailMsg when the item is clicked. Sibling scripts use still other routes to the same services: App.MAIN.StaticData and App.LogicData in the task-complete frame, App.GetData() in the bistro lottery, and App.GameManager.ConfigManager in the UI utils. The work is to move all of these onto one path: App.Instance.configMgr for configs, App.Instance.TextMgr for text, and App.Instance.GUIFrameMgr.MsgMgr for UI messages.

I could keep GetGameData() and GetLocalization() on App as thin forwarders and leave the call sites alone. That would only hide the duplication, and the old accessors could never be deleted. Renaming the calls at each site is mechanical and keeps every lookup's arguments exactly as they are. So the task gid, daily task gid, the casts to PBTaskConf and PBDailyTaskConf, and the (int)type, level and (recruitHeroId, 0) arguments all stay the same. I expect configMgr to expose the same method names (GetTaskConf, GetDailyTaskConf, GetArtifactConf, GetEquipConf, GetItemConf, GetGemConf, GetArtifactFragmentConf, GetWarriorConf, GetSoulConf, GetHeroConf). I still need to confirm it does, and that it returns the same data types.

The message path is the one place where the behaviour could change without any compile error. Today TaskDetailMsg goes through the scenario manager's MsgCenter. If I send it through GUIFrameMgr.MsgMgr, whatever opens the task detail view must be listening on that manager. I need to check where the TaskDetailMsg handler registers. If it still subscribes on the scenario MsgCenter, that registration has to move too, or clicks will silently do nothing.

Edge cases in this file stay as they are, and the refactor should neither fix nor worsen them. int.Parse on taskInfo.icon or taskIcon still throws on an empty or non-numeric string. The gem level still indexes straight into the levels list. Missing configs still fall through the existing null checks, which leave the sprite unchanged apart from any settings made before the lookup. The casts still assume the config manager returns the proto config types. If configMgr's getters return a more general type, the cast keeps code that uses nameId and targetDescId compiling. If the return type is unrelated, the cast fails at compile time.

Other files that touch these services have to move together. The task-complete frame and bistro lottery wrappers need a using for the LittleEmpire2 namespace so that App resolves, and the UI utils helpers need the same rename. Other callers probably remain elsewhere. I should search for the old accessor names so that none are missed before the old entry points can be removed.

To test, I will open the task list with main and daily tasks that have mixed reward types, including zero-count rewards in slots 1 and 2. The names, descriptions and icons should match what was shown before, and the typed slots should shift left by 100 units for each empty slot, as now. Clicking an item must still open the task detail view with the correct Info. The task-complete popup and the ten-recruit lottery should show the same text and icons as before.